Every report header gets its maker line from a helper class named `lordato`. The name gives no clue what the class does. Anyone reading the report headers has to go look it up. The helper should carry a name that says it supplies report-maker text. All report headers and their doc comments should use that name, and the output should not change.

Right now `OnSetReportHeader` in this report fills the agency and title. It then sets `labelMake.Text` from `lordato.getmake()`, and after that fills the test number from `data.Id`, the record and patient numbers, and the hospital number. The summary comment names `lordato.getmake()` too. The trouble is just the name. The call site reads `labelMake.Text = lordato.getmake()`, and `lordato` says nothing about making report text. I'm renaming the class to `ReportMaker` and keeping `getmake` as it is. That keeps the change to one identifier, and the return value that fills the label is untouched.

The reference appears in many report headers across `Symptom.Reports`. Each of them needs the same swap, including the one that puts "──" before the result. The class declaration needs the swap too, and so does any other caller in the project, which I still need to search for. This file's doc comment has to follow so it doesn't point at a stale name. There's no behaviour to test beyond checking that the solution builds with no leftover `lordato` references. The maker label should also show the same text as before.